The script engine's history-reading formula functions (Avg, Avg2 and Slope over a named region) have no test coverage today. If their windowing, the region filter, or the order of the stored history drifts, endpoint formulas quietly return wrong trend values. I want a test that runs a script over a short series of frames and pins the values these functions produce against known arithmetic.

The existing script tests check control flow and error reporting: the ELSE-statement output and the "Not Ready!" error event. No test checks the numbers that formulas compute from a region's past values. I want to build a ScriptModelDefine with one region, R1 (WaveMin 410, WaveMax 420, FilterTime 350), and three formulas: A = Avg("R1", 2), B = Avg2("R1", 2) and S = Slope("R1", 150). I set Param.DelayTime to 0 so the formulas are evaluated from the first frame. Then I feed four frames through script.Monitor using the Host helpers, with values 100, 200, 400 and 800 at tickets 101, 201, 301 and 401. Running them through Monitor, rather than calling each function on its own, exercises the same history buffer and filtering that a real run uses.

The test should first assert that no Error event is raised, so that a parse or lookup failure cannot hide behind the numbers. After that it checks the last item. RegionData[0] should be the filtered value (800 + 800 + 400) / 3. TrendData[0] should be (filtered + 400) / 2, and TrendData[1] should be (800 + 400) / 2. TrendData[2] should be (filtered − 200) / 0.2. Each comparison uses 6-digit precision. The expected values differ because Avg and Avg2 combine the history in different ways: Avg2's expected value uses the raw 800, while Avg's uses the filtered value. Before I commit to these constants, I still need to confirm exactly which filtered or raw samples each function reads.